The backup form does not build cleanly. Its shown event, the lockers checkbox, the Backup and Cancel buttons and the background worker's completion all seem to be wired to handler methods that the form does not declare. The project needs to compile again.

As I read the backup form, it ends after a Try block in an existing Sub and has none of the handlers its controls and worker need. The same gap appears across the other forms. Form_Restore, for example, wires RestoreWorker with AddHandler and AddressOf in its constructor, so a method named there that does not exist stops the build. I will declare the five backup handlers as private Subs. Each takes the sender and the matching EventArgs type: plain EventArgs for Shown, CheckedChanged and the two clicks, and RunWorkerCompletedEventArgs for BW. With matching signatures, AddressOf binds to the expected delegate types.

I will leave Handles clauses off. Wiring probably happens through AddHandler or the designer, and a second binding would fire a handler twice. Which place does the wiring for this form still needs a look. The bodies stay empty for now, so the buttons and the checkbox will do nothing yet. A check should confirm the project builds and the form opens and closes without errors.